The file-concatenation routine in the WelraRel namespace uses the misspelled, inconsistently cased local names `toTal_file` and `filestrems`. They clash with the naming convention used elsewhere in the method (`sNamesIn`, `sNameOut`, `fsOutput`). The names should be tidied so the code reads consistently, and behaviour must stay the same.

The method opens `sNameOut` for creation and walks over every entry in `sNamesIn`. For each one it opens a FileStream into an array slot, copies the file into `fsOutput` a byte at a time, and closes the slot in a finally block. The logic is fine, but the locals read badly. `toTal_file` mixes casing styles and hides that it is a count, and `filestrems` is a typo. The surrounding names use short prefixes such as `s` for strings and `fs` for streams, so I'll rename the count to `nFiles` and the array to `arrFileStreams` to match.

This is a pure rename, so I am not restructuring anything, for example by replacing the array with a single using-scoped stream per file, even though that would be tidier. That would change disposal behaviour and is a separate decision. Both names are locals, so every reference sits inside this method and no other code needs changing. Compiling cleanly is the main check. Beyond that, a test that concatenates a few files and compares the output bytes would confirm that nothing moved.